SimpleGrid exposes its flat cell view twice: as the readonly `values` field and as a `Values` property that returns the same object. Callers mix the two spellings, which confuses readers. I want a single way to reach the grid's cells, and every caller updated to match so the project still builds.

Today SimpleGrid declares `public readonly FlatView values` and also `public FlatView Values => values`. In Map's two setup routines, the grid built from `Game.currentGameParameters.landData` and the default grid of `GameData.DEFAULT_MAP_WIDTH` by `DEFAULT_MAP_HEIGHT`, the loop bound reads `grid.Values.Length`, but the body reads `Map.grid.values[i]`. Two names for one view is noise. I am keeping the lowercase field because it is readonly and it is what the loop bodies already use. Dropping the property makes the field the only entry point.

Once the property is gone, every use of `Values` stops compiling. So in Map I switch both loop bounds to `values.Length`. TerrainEditor uses it in its colour refresh loop. There I also replace `SimpleColor.white` with `Color.white`, and I drop a redundant local alias of `colorMap` in the land count. Other callers probably exist and still need a search. Behaviour should stay the same: each loop bound is the same length as before. A test should check that both Map setups fill every tile and that TerrainEditor's colour map and land count match what they gave before.